Under Mono, the nullable date picker stays empty after the user opens its calendar and picks a date, because Mono raises no CloseUp. Its calendar also shows no days, and a changed format is not redrawn. The land dialog can then save with 土地取得时间 empty, so liability would start in year 1. Picking a date should clear the empty state, and saving with the date empty should be refused.

Today eTaxDateTimePicker leaves the empty state in OnCloseUp. Under Mono that event never fires, so a picker set empty stays empty even after the user opens the calendar and chooses a date. Its Value keeps reading DateTime.MinValue. I will hook DropDown in the constructor instead, since Mono does raise that. When the picker is empty, the hook calls SetEmpty(false) and raises ValueChanged. I will also give the calendar a larger CalendarFont so Mono draws its day cells, and call Invalidate after the format changes, because Mono does not redraw on its own. Opening the calendar and then cancelling will now count as a choice. I accept that, because it is the only signal Mono gives.

In the land dialog, Submit must refuse an empty 土地取得时间 before building the request, with a FormErrorPrompt. The tests should cover two things. One invokes OnDropDown on an empty picker and asserts that IsEmpty turns false. The other auto-closes the modal prompt and checks its labelMessage text.